The console's status bar shows state, disk space, network and time, but there is no way to see the errors and warnings that have been logged during the day without digging through log files. Operators need a control in the status bar that opens a window listing today's errors, warnings and output warnings. Clicking it again should not pile up more windows: the one window stays, comes to the front and refreshes its content. When that window is closed, it should stop listening for updates so that nothing is left registered behind it.

Right now frmMain builds the status panel from four controls: m_LblState filling the rest, with m_LblDiskSpace, m_LblNetwork and m_LblTime docked right. Nothing in that bar lets the user reach the day's log content. m_CommonMessageAgent is already held by the form, and it offers GetErrorLogContent, GetWarningLogContent and GetOutputWarningLogContent, so gathering the text is already possible. The gap is a way to get to it and a window to show it in.

I'll add a MiniButton docked left in the status panel, named m_BtnWarningError so tests can find it. Its text comes from the resource key CommonMessage_Btn_WarningError, and it goes into the existing AddRange call. Clicking it calls ShowWarningError. I keep a single FrmWarningError field and create a new window only when the field is null or IsDisposed. The disposed check covers the case where the user has closed the window. Then I Activate it. I don't call ShowDialog, because a modal window would block the console. I also don't push the text into the form directly. Instead I send NT_WarningError through MyFacade with the three log contents joined together. The window probably registers a mediator while it is open, so any other sender of NT_WarningError reaches the same window, and the button goes through that same path. Its title comes from CommonMessage_Lbl_WarningError.

Beyond this file, FrmWarningError needs to register its mediator when it opens and remove it when it closes. It needs a text box named m_TxtWarningErrorContent. It also needs the two resource strings. A test should check four things. Clicking the button after logging an error shows that error. A second click still leaves exactly one open window. Sending NT_WarningError replaces the text. Once the window is closed, RetrieveMediator returns null.